The follower data model has been tidied up, and the clan detail screen no longer matches it. It still passes an extra second value when setting sub-job experience, and it works out the mutual-follow flag by hand in three places. It also calls the user-detail opener with the old argument list. The screen should fill each member, list entry and applicant record the way the reworked follower model now expects. Tapping a member in the plain detail list should still open that user's profile. Until this is fixed the screen does not fit the rest of the client.

This file fills a follower info object in three places: the plain member list, the list in the management window, and the applicant list. Each copies the same fields from the server record. It calls SetSubJobExp with the experience and a trailing 0, and sets the follow flags by testing bits 1, 2, 4, 8 and 16 of condition_status. Right after testing the follower bit, it sets IsMutalFollow to IsFollow && IsFollower. The plain member list also hooks a tap handler that calls scene.ShowUserDetail with the user id, null, false, true, null.

The follower model around these call sites is being reworked. Other screens are moving from their own status enums to shared condition bits on FollowerInfo. Here the work is to bring this file in line with the new shape. SetSubJobExp now takes only the experience, so the stray 0 has to go. Setting IsMutalFollow from outside is no longer how the flag is meant to be set. Mutual follow is by definition both follow bits, so the model can probably derive it from IsFollow and IsFollower. Keeping a hand-set copy risks it drifting out of step, so I drop all three assignments. I still need to check that nothing later reads the old field expecting it to be set.

ShowUserDetail has grown one more boolean before the final callback. In the plain detail list a tap only opens the profile, and picking members belongs to the management window. I pass true for the new argument. Before settling on that, I still need to check what the new parameter controls against the other callers, so that the profile opens the same way it does from other screens.

I could also swap the literal bit values here for the shared condition constants that the other screens now use. That would be neater, but it is not needed for this file to match the new model. The literals follow the layout described in the comments, with 1 for online, 2 following, 4 follower, 8 scout and 16 blacklist. So I leave those tests as they are for now and keep the change small. The three copies stay alike on purpose, since the comments say members and applicants share one bit layout.

A test should build records whose condition_status has both follow bits, only one of them, or neither. For each of the three list builders it should check that mutual follow reads true only when both are set. It should also check that sub-job experience comes through unchanged. Finally, tapping a member in the plain list should open that user's detail with the expected arguments.